When an NPC dialog packet reports more than four quests, the client indexes past the quest entries that packet actually filled, so it can act on stale or missing quest data. Separately, finishing a gang quest can fail when the quest isn't in the hero's gang quest list. Both paths should handle these cases cleanly and only touch valid entries.

The existing comment on the in-progress scan in the NPC dialog path already says the loop runs up to questsCount rather than the capped 4. A count above 4 therefore reads entries of ServerDataCache.Instance._npcDialogQuestList.questList beyond the ones this packet wrote. Those could be leftovers from an earlier dialog, or out of range if the list is sized to four. I'm bounding the loop by Math.Min((int)questsCount, 4), matching the read loop's cap the comment refers to, and rewording the comment. Clamping questsCount itself would be the other option, but it may be used elsewhere with its raw meaning, so I'd check that before changing it.

In the quest-finish path, both the final-quest branch (next_quest_id == 0) and the chained branch check gangQuestList.Count > gangQuestIndex before indexing. That check passes when gangQuestIndex is -1, which is probably the "not found" value, and the indexer then throws. Adding gangQuestIndex != -1 to both guards fixes this. A check for any negative value would be broader, but -1 appears to be the sentinel. Tests should cover a dialog packet with five or more quests and a finish for a gang quest that isn't in the list.